Many forms each declare their own private copies of the WM_CLOSE, WM_QUERYENDSESSION and WM_ENDSESSION message codes, and some compare against bare hex literals instead. The forms should all refer to one shared definition, so the values cannot drift and WndProc reads the same everywhere.

This form declares private const ints for WM_CLOSE (0x0010), WM_QUERYENDSESSION (0x0011) and WM_ENDSESSION (0x0016). Its WndProc calls PreCloseForm when any of the three arrives, so the form leaves the owner's active list even during a Windows shutdown. Other forms repeat the same three constants, and a few compare against raw 0x0011, 0x0016 and 0x0010. One of those forms already uses Win32API.WM_CLOSE and Win32API.WM_QUERYENDSESSION next to its own local WM_ENDSESSION. That suggests the Win32API helper is the natural single home for these codes. I will delete the local constants and point the comparisons at Win32API instead.

The behaviour has to stay exactly the same. The three messages still trigger PreCloseForm before base.WndProc. That only holds if the Win32API values really are 0x10, 0x11 and 0x16, which I still need to confirm. I also need to check that this file's usings resolve Win32API. One sibling form spells out global::utils.helpers.Win32API, which suggests a name clash or a missing using in some namespaces. After deleting the constants I also need to tidy the blank line they leave behind. A test should send each of the three messages and check that PreCloseForm runs.